The ViolinPlotFrm code reaches its controls through Get…() accessor calls such as GetListBoxControl2(), GetPanel73() and GetPlotWorker(). The same work is going on in the other plot forms (KMPlotFrm, BoxPlotFrm). These wrappers add noise, read differently from ordinary WinForms code, and make the form logic harder to follow and search. The wanted result is that the order list, legend list, panel-enabling and background-plot code in ViolinPlotFrm refers to its controls directly by name. Every list fill, selection, enable/disable and worker start must behave exactly as it does now.

In this part of ViolinPlotFrm, every control is reached through a Get-prefixed accessor. FillOrderList clears and refills GetListBoxControl2() and then sets its SelectedIndex. FillLegendList does the same with GetListBoxControl1(). PopulateLegendList disables GetPanelSlot25() and GetPanelSlot15(). DisableLegendBox turns off GetPanel73(), and RefreshLegendSymbols turns off GetPanel022(). The plotting path takes its BackgroundWorker from GetPlotWorker(). Each call just hands back a control, so the indirection only adds parentheses and a second name for the same thing. The other plot forms are being moved to plain field references, and this file should read the same way.

I'm replacing each accessor call with the control name it returns: ListBoxControl2, ListBoxControl1, PanelSlot25, PanelSlot15, Panel73, Panel022 and PlotWorker. I could keep the accessors and tidy around them, or make them properties, but direct references are the normal WinForms idiom and match what the sibling forms now use. I'm assuming each Get…() simply returns the designer field with no side effects such as lazy creation. I still need to check that in the designer partial before I trust the swap. I also need to check the exact casing. The sibling files use names like panel23 and comboBoxNc7, so casing is not uniform across forms. VB is case-insensitive, so this won't break the build, but I'll match the declarations anyway.

Some accessors stay for now. GetCheckedListBoxSlot24() in PopulateLegendList keeps its call in this pass, and other Get… uses elsewhere in the file may remain. I need to look at whether those accessor methods are still referenced anywhere before anyone removes them. Deleting one that something still calls would break the build. The designer fields must also be reachable from this partial class, which they normally are.

The behaviour has to stay identical, including the existing edge cases. FillOrderList still adds NumOrderDisplayed + 1 rows in SubOrder order. It still sets SelectedIndex to curitem, which must be -1 or below the row count or the ListBox throws. FillLegendList still depends on every EntryOrder value falling in 0 to 3, because Items.Add rejects Nothing. The worker call still packs _violinPlot first and PlotInput second into one object array. None of this changes, and I'm not trying to fix those constraints here.

For testing, the whole solution must compile. The violin plot form should then open and fill the order and legend lists with the same entries and selection as before. The legend and slot panels should be disabled at the same points as before, and a redraw should still run on the background worker. A quick manual pass with a curitem of -1 and a valid index in each list pins down the selection path.